In ReadIDANDSN, the buffer returned by Communication.Read is called `ID`. It actually holds both the MCU ID and the serial number, so the name misleads anyone reading or maintaining the unpacking code. The wanted outcome is a name that says what the buffer holds. Behaviour stays exactly as it is.

ReadIDANDSN looks up the "IDAndSNRegister" address and reads 14 registers with function code 0x03. It returns false if the read comes back null. It then packs seven big-endian 32-bit words from the bytes into uppercase eight-digit hex strings, and the first of these go into MCUID0, MCUID1 and so on. The buffer is named `ID`, yet the register name and the method name both say the data is ID plus serial number. A reader could easily assume all seven words belong to the MCU ID. The nearby ViewModels are getting the same treatment: `res` becomes `readBack`, `num` becomes `deviceCount`, and `s` becomes `frameHex`.

I'll rename the local to `idAndSn`, matching the register key. Every use has to change together: the null check and all four index expressions in the loop. This is a pure rename. The read length, the shift order, the `X8` format and the assignments all stay as they are. The one thing a test should confirm is that a known 28-byte reply still produces the same seven hex words as before.